Tests that need to press a popup button, such as "Yes" or "No", have to find the button's index themselves. Some tests hard-code Button#0, and one looks the index up by hand, which breaks once scenes register more buttons. Tests should be able to tap a popup button by the text a player sees on it.

Today a test either taps "Button#0.onClick" directly or lists the live Button components and looks for the one whose child Text reads "Yes". The hard-coded index now stops working, because scenes are starting to register their own buttons, so more Buttons are live and the popup's button is probably no longer first. The child-text lookup also goes wrong in that case, because GetComponentInChildren can match some other text. So GameSession gets a helper that starts from the label instead. It takes the last live Text with that exact text, on the likely assumption that the popup is the newest, and then finds the Button that sits on the same object or on the label's parent. It taps that button through the normal Run command, so a refused tap still shows in the output.

There are edge cases. If no label matches, Last throws. If no button matches, the index is -1, so the tap should fail loudly. LevelTests, ScreenTests and ResultTests switch to the helper. Tests should check that tapping "Yes" or "No" on a popup has the effect that popup's handler gives.